Three race-flow problems need fixing and covering. First, when the connection drops during a race and the reconnect at the race's end fails, the game shows an alert. Pressing its OK after the server is back should reconnect and send the race's record, so the player still gets the result.

Second, the result screen's car-exp figure can show a figure left over from an earlier race. It should show the exp this race actually gave.

Third, when a player with too few gems confirms another sweep, the game should say so, and the message should stay on screen.

Today the race tests only cover the happy path: the player drives to the finish while connected and the record goes out. The failure path has no test. In that path the link is lost mid-race, the reconnect at the end is refused, and the game raises its AlertTips alert. I want a test that pins the whole path down. After a refused reconnect the tip must be the text for code 99, and no RequestFinishMatch may have been sent. Pressing the alert's "ok" once the server is reachable again must bring up the NotFinish note, which the existing assertions already check.

The likely cause of the stuck alert is in GameMatch.ReConnect. A failed Net.Connect shuts the game's reconnecting down, so resending the kept request cannot reconnect. ReConnect should set Net.Instance.CanReconnect back to true before it resends. I prefer this to having the alert handler open the socket itself. ReConnect already owns the resend and the retry timer, and it is shared by every match kind, including boss matches.

To make the reconnect fail on purpose, I bind a TCP socket on the loopback address to port 0 and never listen on it, so connecting to that port is refused. I point Utils.port at its port and call TestGame.Server.DropLinks. I then pump until Net.Instance.IsConnected is false, and only then drive the race. Just before pressing OK, the real port goes back. A finally block also restores Utils.port, so a failed assertion cannot break the tests that follow. The using block closes the socket either way. The alert can take a while to appear, so I pump up to 30 and report the current tip on failure.

For the exp label, GameMatch should reset Singleton<GameUser>.Instance.lastUpExp to 0 before it sends the finish request. The result then shows this race's upExp, or nothing when the reply gives none. To show that a stale value would leak, the test sets lastUpExp to 30 before the race, as if the last race gave 30. The check compares the "cheexp/exp" label with "+" followed by the real gain. I measure the gain as the car's total exp: the sum of CarLevelExpDB.GetExp over the levels already passed, plus m_vehicle.exp. This stays right even when the race levels the car up, where comparing m_vehicle.exp alone would be wrong.

For the sweep, I lower the starting gems from 30 to 15 and update the expected balance to 15 minus RequestSaoDang.sweepGem. The test then offers another sweep with requestSD and confirms it. The tip must be the text for code 104. That assumes 15 gems cover the first purchase but leave too few for a second, which depends on sweepGem. I should check that value and not take it for granted. League box opening and the two signup panels get the same kind of check in their own tests, with codes 104 and 106.

What the tests pin down: the code-99 tip and the alert after a refused reconnect; no finish request sent before OK; a successful finish after OK; the exp label equal to the real gain even with a leftover lastUpExp; and the code-104 tip still shown after a sweep confirmed with too few gems.